Several list pages (fragment combine, breakthrough select, strengthen list, melted) wire up each row's click by grabbing whatever UIButtonMessage is already on the row and pointing it at the page. Some row templates carry their own button message for their own behaviour, and the page silently takes it over, so the row's own click handling is lost. Each page should add its own click message next to any the row already has. The tests should also build rows the way the game does, through real row templates shown by the GUI, including a hero-selection check that survives page flips.

Today FragCombinePage, BreakThroughSelectPage, StrengthenListPage and MeltedPage all do the same thing when they fill a row: look up a UIButtonMessage on the row's GameObject, add one only if none exists, then set its target to the page and its functionName to "OnItemClicked". That is fine for a bare row. But when a row template already has a UIButtonMessage doing something else, such as the heroSelectItem template, which has its own button message, the page overwrites that component's target and function. The row then stops doing whatever its template meant it to do on click.

The fix I want is for the page to always add its own UIButtonMessage and configure that one, leaving any existing component alone. NGUI sends OnClick to every button message on the object, so the template's behaviour and the page's OnItemClicked both fire. The alternative the code suggests, searching for a button message that already targets the page, gets complicated quickly. It still guesses which component is "ours". Adding a fresh one keeps the intent plain. One thing I need to look at is whether these pages fill the same row object more than once, for example on page flips or refreshes. If they do, each call adds another component and a single click would send OnItemClicked several times. I should confirm how itemObjs are reused before relying on this.

The existing fragment test builds a FragCombineItem by hand. It fills in cardFragmentId, countRequired and sumCount itself and sends OnItemClicked straight to the page. That never exercises the row wiring at all. I'll rebuild it around a row template shaped like PageItems/fragCombineItem (jobSprite, nameLabel, fragInfo, collected, uncollected), install it as the page's item template, open the page through the list GUI with "ToFragCombinePage", and wait for a FragCombineItem to appear under ScrollPage.mountPt. Clicking then goes through the row's OnClick, so the UIButtonMessage the page added is what reaches OnItemClicked.

Because the row now comes from real data and refreshes after the combine, its state after the combine differs from the hand-built one. sumCount is still 0, since no fragments remain. But the player is left with 50 soul stones and only 10 are needed, so the row reports canCombine as true. The old assertion of false only held because the test built the item itself. I'll change it and add a comment explaining the soul stone count.

I also want a test for a row template that carries its own button message: a heroSelectItem row with a UIButtonMessage of its own, plus its toggle and labels. GeneralSelectPage should list enough cards of one team member's kind to span two pages. I'll give the account 21 extra cards of that kind, which with twenty rows per page means a second page. The test clicks the first row, checks its toggle is on, flips to the next page and back with CheckFlipPage, and asserts the first row shows the same heroInfo and is still checked. To wait for a flip, I'll poll until the mounted rows change from the previous set, since the row objects themselves may be replaced.

Other things to keep in mind: the new tests need System.Linq for FirstOrDefault. Each page object is activated once and then deactivated, so InitializeVariables runs before the template is swapped in and the GUI shows the page properly. Whether GeneralSelectPage itself keeps the checked state across flips is something the new test will tell me. If it fails, that page's fill code probably needs the same attention.